On the FBW A320 add-on panel, the anti-ice WING button does nothing in the simulator. The same is true of other buttons whose command strings are malformed. Pressing them should send a well-formed L-var write, and a test should cover the WING-on press.

The FBW A320 button tables hold several command strings with the wrong form. Button 13 for WING ON and OFF is written as "(> L:...", with a stray space after the ">". Many L-var writes also use a "·" character where the separator between the comma and the unit should be a plain space, as in ",·Bool" and ",·Number". These strings are probably not read as valid RPN by the simulator. I am fixing them in place: the space after ">" goes, and every "·" becomes a plain space, across the ENG, PITOT and ND mode and range entries too. I am not adding any normalising step when commands are sent, because a clean table keeps the exact text stable for the tests.

The existing ADDON test presses 3, releases 3, then presses 30. I will add a press of 13 before 30 and expect it to send "HW.Exe.1 (>L:A32NX_BUTTON_OVHD_ANTI_ICE_WING_POSITION, Bool)". Button 30 should still log "Invalid button index". The ND knob test expectations elsewhere need the same separator fix.